The TabWidget does not compile against the current ZalbeDor InteractionEnum, which no longer has ClickToRun. The run-mode member is now Simulate. Clicking a tab heading while simulating a screen should switch tabs again, the same as the menu widget does. The file's bare Pen and SolidBrush names are also ambiguous and need to resolve to System.Drawing.

Right now flowChart_BoxClicked in TabWidget reacts only when the widget has tab items, the clicked box is this widget's ChartObject, and Interaction equals InteractionEnum.ClickToRun. In the other widgets and user controls, ClickToRun, client_interactive and Edit are all being replaced by Simulate. So the click handler has to test for Simulate, otherwise tab switching stops working in run mode. It should be a straight swap, keeping the other two guards as they are, so the condition matches what the menu widget does. I won't add a second mode to the check, because Design should still leave the box free to be edited.

The file also imports both MindFusion.FlowChartX and System.Drawing. With the newer library, Pen and SolidBrush probably become ambiguous. I'll add using aliases that point them at System.Drawing, since drawing code, including the new partial drawing file, uses them by their bare names. A test should check that a box click in Simulate selects the matching tab and that the same click in Design does nothing.